The module type enumeration has several alias names for the same two modules (Voiceserver, rd, Author and DictationModule all meaning the DM module; Adaptation and ad meaning the TM module). Readers of the option dialog code cannot tell that these branches test the same module. We want one canonical name per module used everywhere.

When this option page loads folder settings, it picks which page fields to fill from AdaptationQueuing by comparing moduleType against ModuleType.Voiceserver and ModuleType.Adaptation. In the enum these are only aliases of typeDM and typeTM. The enum is dropping its alias block, so this file would stop compiling unless it moves to the canonical names. The other option dialog files switch from rd, ad, Author and DictationModule in the same way. I could keep the aliases and mark them obsolete, but then the confusion stays: a reader still sees "Voiceserver" in one file and "rd" in another and has to dig to learn they are one module. Since the values are equal, this file's behaviour should not change. WordProcessor was a separate value (200), not an alias, so the code elsewhere that used it needs its own look.

A test should pin down the load path. With typeDM, AutoQueuingToWaitingList and AutoQueuingToWaitingListLocked take AdaptationQueuing.Enabled and Locked. With typeTM, AdaptationAutoRouting.Enabled and Route are filled, with the destination converted through AdaptationAutoRouting.ToText. With any other module type, neither set of fields is touched.